Several local names in the EasyTest adapter code are misspelled or meaningless, for example `expecttedValue` in the cell-selection routine and a single-letter `h` for an action control. This makes the code harder to read and to search. The wanted outcome is clear, correctly spelled names that say what each variable holds, with no change in behaviour or in error messages.

In the cell-selection routine, the value being searched for is held in `expecttedValue`. It is read from `cellValues` at `selectedValueIndex`, compared against each `cellValue` in the column, and placed in the "The cell with the '{0}' value was not found" message. In the action-enabled check, `CreateControl` returns a control stored in `h`, and the method returns `h.Enabled`. Both names hurt readability: one is a typo, and the other gives no hint of its purpose. I'm renaming them to `expectedValue` and `action`. Both are locals whose scope is a single block, so nothing outside the method can depend on them. The same cleanup is being done in other files, such as `isFouund`, `thostType`, `agrumentsOrUrl`, `KillSeviceApp`, `knames` and `tag1`, so the naming stays consistent across the project.

This is a pure rename. Every use inside each scope has to change together, or the build breaks. The comparison, the row selection, the trace building and the message format string all stay exactly as they are. I'm not touching any public member or signature in this file, so callers need no review for this part. No new test is needed. The existing tests for cell selection and action-enabled checks should pass unchanged, and their failure messages should stay identical.